The deck geometry is written as bare literals across the card code: 13 cards per suit, 52 cards in a deck and 4 suits. These numbers mean the same thing everywhere but are spelled out separately in each place. I'd like each of them defined once, so the code explains itself and every use stays consistent.

In Card, the id is computed as suit index times 13 plus value index. suitIndex and valueIndex get the 13 back out with division and modulo. HasValidID checks that id is at or above 0 and below 52. The same numbers show up in CardsAct's dealing and suit-counting, the debug GUI's pile summary, CardAtlasRegions' cache arrays and the director's suit counts. I'll use named constants on Cards: c_cardsPerSuit, c_cardsInDeck and c_numberOfSuits. Cards already owns the suit and value index conversions, so it is the natural place for them.

Behaviour must not change. The constants need to equal 13, 52 and 4, and I'll leave the hand size of 5 and the skull array of 4 alone. Those mean something else.

A test should pin down the id mapping. For example, suit index 2 with value index 11 should give id 37 and round-trip through suitIndex and valueIndex. HasValidID should be true for 0 and 51, and false for 52 and for DUD_ID. It's probably worth searching the rest of the project for stray 13s and 52s.